The CreateResource call in the ReportService2005 SOAP proxy puts an explicit XmlElement(DataType:="base64Binary") attribute on its Contents byte-array parameter. The parameter should be declared plainly, like the others, without changing how the resource bytes are sent to the report server.

Right now CreateResource passes Resource, Parent, Overwrite, Contents, MimeType and Properties to Me.Invoke("CreateResource", ...). The method uses SoapDocumentMethod with literal use and wrapped parameter style. Only Contents carries a parameter attribute, XmlElement with DataType "base64Binary". The XmlSerializer probably already writes a Byte() as base64Binary by default, so the attribute seems redundant. It may also cause trouble in some setup, for example when the serializer builds the message, though I have not confirmed that. I am dropping the attribute instead of moving the data type somewhere else, because the default mapping already gives the same wire format.

Other generated methods in the proxy that take byte arrays probably need the same check to keep them consistent. A test should call CreateResource against a stub endpoint and check two things: that the request's Contents element is still base64 text, and that it round-trips to the original bytes. That includes an empty array and Nothing.